Booking a date onto a book year and period no longer compiles, because the period type it reads now exposes its start, end and number under different member names. The lookup has to work again on the current period shape, with the same inclusive bounds, first-match order and fallback behaviour.

The function walks every book year in boekjaren, and within each year its Periodes in list order. It returns the year's Id and the period number for the first period whose start and end dates both include the date. If no period matches, it takes the book year with the highest Id rather than the last one in the list. It returns period 0 when that year has no periods, and otherwise the highest period number. The period members it uses, Startdatum, Einddatum and Nummer, are probably no longer on the period type, which now appears to carry vanaf, tot and teller. The lowercase names are unusual for this code, but I will use them as they are.

I will only rename the member accesses: vanaf and tot in the inclusive range check, and teller both in the returned tuple and in the Max fallback. I will not change the comparisons or the ordering. A test should cover a date exactly on vanaf and exactly on tot, overlapping periods where the first in list order wins, and a fallback year with no periods returning 0. Other callers of the old member names still need checking.